The staff tests cannot walk the real path to hiring. Today the test scene fakes the cafe's building stage, so staff slots unlock without anyone buying an upgrade, and the tablet offers no way to reach the upgrades page from the staff page. Hiring also pays a first wage, and wages are billed daily, but the scene has no money pop-ups or bill rows to show either. The scene should let a test buy cafe stages on the upgrades page, switch back to staff, hire, and then see the payment notice and the wage bills, as a player would.

Right now the scene setup ends by calling `CafeStages` with the scene's `EnvironmentUpgradeSystem`. If that system has no stages, it makes one `UpgradeStage` called "cafe" with `cafeUpgradeMaxLevel` levels, priced at 100 times the level number, and installs it as the only stage. The staff page counts this stage to unlock its slots. That was enough to open slots, but it skips the upgrades page entirely. A test that buys stages the way a player does would either hit this made-up stage or be blocked by it. The guard only checks whether `stages` is empty, so whichever code fills the array first wins.

Another part of the scene is probably in charge of the upgrades page and its real stages now. So I am deleting `CafeStages`, its call, and the `UpgradeSystem` import it needed, rather than trying to reconcile the two. Keeping the fake stage as a fallback would hide mistakes in the real wiring and leave the stage prices uncertain. The hiring test expects the currency after buying one stage and paying one wage, so the price has to come from the real stage. I still need to check that the upgrades page is really built before the staff slots read the stage count.

For the staff page, the tablet needs a third menu button, "UpgradesTabButton", which opens the upgrades tab index. Tests click that name directly. It belongs in the same `ButtonSelectionGroup` as the home and staff buttons, so switching between pages keeps a single selected button. The group is only added when the tablet has none, so running this twice does not stack groups. That same guard also means that if a group already exists, its button list is left as it is.

Payments need visible output. Hiring pays the first wage, which goes through `MoneyGainNotif`, and wages turn into rows under `BillUIController`. Both controllers are in the scene but have no prefabs, so spending money or issuing a bill would probably try to instantiate nothing. I am adding a static entry point that fills these in, and the canvas builder calls it right after the recipes. Each money notice is a prefab with a `RectTransform`, a `CanvasGroup`, and an `InfoUIObject` with a label, so tests can read "Staff member hired." from `infoText`. The notif's parent becomes its own transform. The bill row prefab gets name and amount labels, an icon image, a due-days slider, a pay button bound to `PayBill`, and a `billIconList` of nine blank sprites. That list probably needs to be long enough for every bill type the row indexes. Each piece is guarded by a null check so the setup can run again safely.

Outside this file, `SaveSystem` has to initialize `billController` earlier, before the cafe controller and the cafe canvas. Those probably restore or create wage bills, which need the bill controller ready first. Where it sat before, after the cargo manager, it came too late.

The tests should pin down the whole flow. Buy the first stage on the upgrades page and go back to staff. Hire the amateur candidate at $40. Then the line's barista is assigned and working, the info notice reads "Staff member hired.", the currency is 250 minus the stage minus one wage, and the barista shows "Waiting" at the stand. A second test should dismiss the barista, check that the line closes, and check that wages come as daily bills until unpaid ones stop hiring.